The test helpers cannot yet support tests that save a layout from the Excel form. A saved `yeni.kdm` in the test folder survives from one test to the next, so a later test starts with that file already there. The only way to reopen the main window is a full reset. When a file dialog opens after all queued answers are used, the answer timer fails instead of closing it. The helpers should start every test clean, reopen the main window on request, and cancel any unplanned dialog.

Today `Baslat` deletes `PdfYolu`, `DemoYolu` and `GoruntuleyiciKaydi`, clears `KodMatik` state and `Mesajlar`, and then disposes and re-shows `Forms.Ana` so that its Load runs again. The new save test writes `yeni.kdm` into `Klasor`. If that file is not deleted with the others, a later test starts with it already on disk. The first-save path could then behave differently, for example with an overwrite prompt. So I'll add it to the deletion loop in `Baslat`.

Some tests probably need to reopen the main window after the Excel form has acted, without wiping state the way `Baslat` does. For example, they may need to look at `Ana` again after a save. I'll move the dispose-and-show step into its own routine. `Baslat` calls it at the end, so that part of its behaviour stays the same.

In `Yanitla`, `sira.Dequeue()` throws on an empty queue inside the timer tick. That exception would probably go unhandled and leave the dialog open, so the test hangs or crashes. Callers could pad the queue with extra `Nothing` answers, but then every test has to know exactly how many dialogs the code under test opens. A run-out queue should simply count as Cancel, the same as `Nothing`. I'll update the doc comment to say so.

The save test should confirm three things. The suggested name on the first save is `yenidosya.kdm`. `Label4` then shows the path of the saved `kdm`. A later save writes the same file without asking for a path again.